The menu scene in the example is missing several helper components the game uses. Nothing draws behind the menu. The upper and lower panels ignore a notch or screen cutout. The camera stays still while the bus flies over the map. Because of this, the helpers for sky fitting, notch adaptation and camera following are only exercised in throwaway test scenes. The menu should have a sky that fills the camera view, panels kept clear of the notch, and a camera that tracks the bus. Then the example scenes show these behaviours in real use.

Right now the menu scene sets up the main camera with orthographicSize 7 at z -10. It builds the upper and down panels with their animators, and it builds the bus with its fly-away animation and event. Nothing fills the background. The panels take no account of safe areas. The camera has no follow logic, so the bus leaves the frame when it flies away. The helper-component tests build their own small scenes for SpriteFitToCamera and the others. They would be more meaningful checking the real example scenes, and they are being changed to do that.

For the sky I use a tiled sprite named "Sky" under the root, sorted at -20 so it sits behind everything, with SpriteFitToCamera added so it resizes to the view. Tiled draw mode matters because the fit probably changes the sprite's size and not its scale. The test then checks that Sky's bounds are 14 * width / height by 14, which is twice the orthographic size.

For the notch I put one AdaptIphoneX on the upper panel and give it a monoBrov of 0.04. That is a share of the screen height used in debug. The down panel gets its own AdaptIphoneX that reads its settings through getInfoFrom, pointing at the upper one. This keeps a single source for the value and avoids duplicating it. I still need to check how AdaptIphoneX uses getInfoFrom.

For the bus I add CameraFollow to the main camera with followObject set to the bus transform. I set moveZ to false so the camera keeps its z of -10 and doesn't get pulled onto the sprite plane, which would lose the view. The sky's fit logic presumably tracks the camera's position as it moves.